When the app starts, beacon configuration blocks the main thread until the Garrivex profile request returns. A sign-in also gets cut short when any token is cached, even one belonging to a different user, and that path never starts scanning. The app should start without waiting on the network. A sign-in while the profile request is still pending should leave exactly one configuration. Cached sessions should apply only to the same user and should still start scanning.

Today ConfigScanBeacon wraps GetProfileInfo in Task.Run and waits on it with GetAwaiter().GetResult(). The application's OnCreate therefore holds the main thread until the profile request completes. I'll make ConfigScanBeacon async void and await the request with ConfigureAwait(true), so the rest of the method runs on the main context once the response arrives. This creates a race. The activity can call Authenticate, which now calls StartScan, while the first request is still waiting. Both paths could then configure the beacon manager. After the await I return early if beaconManager is already set, so only one configuration happens. Authenticate's cached branch also changes. It takes the cached path only when the stored User matches the argument, and it calls StartScan just as a login does.

In the tests, anything that depends on configuration now has to drain the looper with AndroidHost.RunPending. StartApp does this itself. The visit test starts the application directly and asserts Manager is still null right after start. It then signs in and runs pending work, and expects two monitored regions. The offline case restarts the server and checks that a cached session configures after the activity starts. The app-level test stores the user next to the token so its cached path still succeeds.